When only part of the picture box is repainted, such as its lower-right quarter, the picture can come out in the wrong place compared with a full repaint. A test should pin down that a partial repaint puts the picture exactly where a whole-box repaint does, so invalidated regions never shift it.

The test already draws the whole control with DrawToBitmap and checks that pixel (16, 12) is the expected blue, 0x3366CC. That only exercises the path where the clip rectangle is the full client area. If the paint code lays the picture out relative to the clip rectangle rather than the control, a partial invalidation would paint it shifted, and nothing here would catch that. Any real fix to the control's OnPaint has to be made and checked outside this test.

I want to call OnPaint directly through App.Call with a PaintEventArgs whose clip is the lower-right quarter, starting at half width and half height, on a fresh bitmap the control's size. Then I assert the same pixel, (16, 12), comes out the same blue. I am assuming that pixel falls inside that quarter for this control's size. That still needs a look, because a pixel outside the clip would never be drawn and the assertion would fail for the wrong reason. Calling OnPaint directly rather than invalidating keeps the clip exact and deterministic.